The code that handles directory errors checks for invalid-syntax and object-not-found failures by comparing against bare negative decimal numbers, repeated in two places. Nobody can tell what they mean. Replace them with named values. Error messages and the early end of member listing must behave exactly as today.

Today the exception handler picks an extended message by comparing ex.ErrorCode with -2147016654 (invalid syntax) and -2147016656 (object missing). The member-listing loop repeats the same two literals to decide when to stop early. These are HRESULTs, which people usually write and look up as unsigned hex, so the signed decimals can't be checked at a glance and are easy to mistype. I'll define ErrorInvalidSyntax and ErrorNotFound once as unsigned values and compare through unchecked((int)...). ErrorCode is an int, and comparing an int directly with a uint widens both sides to long, so the negative code would never match. Writing the constants as negative ints would just move the opaque decimals somewhere else.

The constants' values must equal the old literals exactly once cast. I should also check whether other places in the project still use these raw numbers. A test should confirm that a malformed filter still produces "The LDAP query syntax is invalid.", that a missing object still produces "The object does not exist in the directory.", and that member enumeration still breaks on both codes while rethrowing any other COMException.